The file-reading helpers park every result in a temporary local before returning it. Examples are a `lines` counter, an `allLine` array and a `returnstring` that is first set to empty and then overwritten. This noise makes simple methods harder to scan. The wanted outcome is a cleaner version with no change in behaviour or in any public signature, so that callers are unaffected.

Right now `GetFileLines` loads a `TextAsset` through `Resources.Load` and splits its text on "\r\n" with `RemoveEmptyEntries`. It stores the array, copies the length into `lines`, and returns that. `GetFileContent` splits the same way, holds the result in `allLine` and returns it. `GetCSVFilePath` sets `returnstring` to `string.Empty` and then overwrites it at once with `Application.streamingAssetsPath + "/CSV/" + FileName + ".csv"`. None of these temporaries is reused, so each one can be folded into a direct return.

I'm keeping the split call exactly as it is: same separator, same options. Blank lines are still dropped, as the existing comment says, so line counts and indexing in callers like `GameInfo` do not shift. A null `configs` from a missing resource still throws at the same place. I'm not swapping in a shared helper or changing the separator handling, because that would be a behavioural change and not a tidy-up. `ReadOnlyCsvExtract` probably deserves its own look later. A test should check that line counts and returned arrays for an existing resource, including one with blank lines, match the current results, and that the CSV path string is unchanged.